The comments in LoadDataFromIsoStorage, the method that restores the saved amounts and currency selections, are misleading. They carry step numbers (2, 3, 4) that don't match any sequence a reader can follow here, since the 3 and 4 repeat in every block. One also misspells the class as IsolatedStorageSetting. The comments should read cleanly and name the class correctly, with no change in behaviour.

LoadDataFromIsoStorage checks IsolatedStorageSettings.ApplicationSettings for four keys: moneyOne, moneyTwo, currencyOne and currencyTwo. It fills textBox1 and textBox2 from the first two. It sets listPicker1.SelectedIndex and listPicker2.SelectedIndex by parsing the other two with int.Parse. The code works, but the comments look copied from a numbered tutorial. The method starts at "2.", and each of the four blocks repeats "3." and "4.". A reader is left looking for a missing step 1 and a sequence that isn't there. The first comment also says IsolatedStorageSetting instead of the real class name, IsolatedStorageSettings.

I'm only touching comments. I'll drop the numeric prefixes and keep the short Chinese descriptions, because they still say what each line does. I'll also correct the class name. I thought about renumbering, but the four blocks are parallel rather than sequential, so numbering them would mislead again. Pulling the repeated blocks into a helper would be a real refactor, and that's beyond this cleanup. The Contains checks, keys, casts and int.Parse calls stay exactly as they are, and nothing else in the file needs changing. The compiler ignores comments, so no test can observe any of this; a build that succeeds is enough.